The designer code for the bank-reconciliation configuration form, and many other forms, set `ShowTextCombo` and `ValueAlign` on Nampula combo boxes using a mix of member names. This form uses `Codigo`, `CodigoEDescricao` and `Esquerda`. Other forms use `Only_ID`, `Yes`, `PersonalizadoSelecionado`, `vaLeftJustified`, `InLeft` or `Default`, and `BoDataType` shows the same scatter. These forms need to build against the current, consistent Nampula.UI enum names. Each combo must still show the same text and stay left-aligned, so users see no change in the screens.

This form's `InitializeComponent` configures five Nampula combo editors: `cbVanApiCodigo`, `cbLayout`, `cbCertificadoApi`, `cbTipoAmbienteApi` and `cbVersaoApi`. Each one sets a display mode through `eShowTextCombo` and an alignment through `eValueAlign`. Four of them use `eShowTextCombo.Codigo`, and `cbVanApiCodigo` uses `eShowTextCombo.CodigoEDescricao`. All five use `eValueAlign.Esquerda`. Everything else in those blocks is ordinary layout and DevExpress property setup, and I leave it alone: sizes, tab indexes, buttons, and the `EditValueChanged` hookup on `cbLayout`.

The problem is naming. The sibling forms express the same ideas with unrelated member names. Left alignment appears as `Esquerda`, `vaLeftJustified`, `InLeft` and `Default`. "Show only the code" appears as `Codigo` or `Only_ID`. Other forms use values like `Yes`, `Default` or `PersonalizadoSelecionado` where the description is meant. The Nampula.UI enums probably now expose one consolidated set: `ShowValue`, `ShowDescription` and `Todos` for display, and `Left` for alignment. The designer files have to reference those names or they will not compile.

For this form the mapping follows from meaning. `Codigo` ("code") means showing the underlying value, so it becomes `ShowValue`. `CodigoEDescricao` ("code and description") combines both parts, so on `cbVanApiCodigo` it becomes `Todos`. `Esquerda` is simply left, so every alignment becomes `eValueAlign.Left`. I am not switching any of these combos to `ShowDescription`, even though other forms in the same sweep move to it. That would change what the user sees in the configuration screen, and the point of the work is a rename, not a behaviour change.

I edit the generated assignments directly rather than reopening each form in the designer and letting it regenerate. Regeneration can reorder properties or rewrite unrelated lines, and that makes review harder across many files. It also matters that the designer may not even load a form whose enum references no longer resolve. Direct edits keep the change to the two properties per control. I am not adding any runtime translation layer or aliases for the old names either. The old names are the inconsistency being removed, and keeping them alive would let the mix creep back.

One thing to check is whether any code-behind for this form sets `ShowTextCombo` or `ValueAlign` at runtime or compares against the old members. Such code would need the same mapping, and I still need to look at that. The other forms also need their own mappings. Many `BoDataType` values move as well: monetary and float types go to `Valor`, and alphanumeric goes to `Texto`. Those edits sit in separate designer files, but they belong to the same build break. Each old value has to be mapped by its meaning, not by its position in the enum. `eValueAlign.Default`, for example, only becomes `Left` if the default really was left.

For verification, a test or manual check should open this configuration form and confirm five things:
- Each of the four code-only combos shows just the value.
- `cbVanApiCodigo` shows both value and description.
- All five combos render left-aligned.
- Changing the layout in `cbLayout` still fires `cbLayouts_EditValueChanged` with the same edit value, since the display mode should not affect the bound value.
- The solution builds with no remaining references to the old member names.